Tapping a location on the map before the player has ever been at any location throws a null reference exception. It comes from the debug message that reports the distance between locations. Selecting a destination should work even when there is no previous location yet.

In CameraMove, when a location is tapped, the code works out the distance to the new location and sets the move button's text with the travel time. It then prints a debug line. That line reads previousLocation.location.NameKey with no check. When previousLocation is unset, for example at the start before the player has stood anywhere, the print throws and halts the rest of the tap handling. A log message should never be able to break input. I will make the print choose previousLocation.location.NameKey only when previousLocation exists, and an empty string otherwise. It uses the same Unity truthiness check as the related guards elsewhere in this change.

I am not changing how VectorLocs or timeMoving are computed here. Whether those are correct with no previous location still needs a look, since they probably depend on the previous position too. A test should tap a location with previousLocation null and confirm there is no exception and the button text updates. With a previous location set, the log should still include its NameKey.